The comments in the publishing flow's call handling describe the wrong trigger: they say only a call going inactive republishes. The handler actually reacts to every StateChanged event. The comments should describe what the code really does, so readers are not misled about when publishes happen.

_CallActivityHandler tests for event_type == CallActivityType.StateChanged. That covers every call state transition, not one special "inactive" event. Its comment still says only the inactive event republishes. The comment in the Body getter has the same fault: it explains _CachedCall as serving "the publish made when a call goes inactive". The code has no such restriction. Body uses _CachedCall whenever it is non-null and not SipCallState.Terminated, and the handler probably stores the call on each state change. So the cached call is the last one whose state changed, and it keeps a call described after it leaves Ape.Calls.

I will rewrite both comments to match that behaviour and leave the logic alone. Nearby files are getting the same kind of vocabulary cleanup, with stale state names replaced by the real enum names. This is a comment-only change, so there is no new behaviour for a test to pin down. A build is enough.